The font-sizing and drawing code for vertical and horizontal address text uses misleading local names. The variable called `point` holds a size in millimetres, not points, and sits right next to `usepoint`, which really is in points. The variable called `hankaku` is really the gap between characters, taken from `ColumnSpacing`. Anyone reading or changing the unit conversions or the spacing logic can easily mix them up. The names should say what the values mean and which units they carry. Printed and on-screen output must stay exactly the same.

Both sizing routines, the vertical one and the horizontal one, work out a character cell size. Each divides `Position.Width` and `Position.Height` by the relevant line counts and takes the smaller result. It then scales that by 0.8 or 0.9 according to `FontSize` and shrinks it by `100 / (100 + ColumnSpacing)` so the spacing fits. The result is clamped to `FontSizeMax`, which is first converted from points to millimetres with `25.4f / 72f`. Only after that is it turned into a point size, `usepoint`, using `72f / 25.4f`, or `72f / e.DpiY` when `ratio != 1.0f`. Throughout all of this the local is named `point`, even though it is a millimetre length until the final conversion. The same value then goes into `DrawMultiLine` and `DrawMultiLineYoko`, where the parameter is already called `size`.

That mismatch is the whole problem. Having `point` and `usepoint` side by side suggests both are in points. The clamp makes it worse, because it compares `point` against a `max` that was just converted out of points. Someone reading it quickly might think the conversion is wrong or happens twice. Inside the two drawing methods, `hankaku` is computed as `size * ColumnSpacing / 100f`. It is the gap added after every character, both in the `y` and `x` advances and in the bottom-alignment and indent math for `Address2Pos` 0 and 2. The name does not say that. It also reads poorly next to `gap`, which comes from `LineSpacing` and separates lines or columns.

I'm renaming `point` to `size` in both sizing routines, so the caller's local matches the parameter it feeds. I'm renaming `hankaku` to `charGap` in both drawing methods, which pairs clearly with `gap`. I'm keeping `usepoint` as it is, because it really is a point size handed to `Font`. I could instead keep every intermediate value in points and convert to millimetres only for layout. But the drawing coordinates and the `ColumnSpacing` example comment (10 mm becoming 9.09 mm) are in millimetres. Changing units would touch arithmetic and risk small floating-point differences in output. A pure rename changes nothing in the computation.

I need to check that `size` is not already declared as a local or field elsewhere in those two sizing methods, so the rename doesn't collide or shadow. In the drawing methods `size` is the parameter, and `charGap` is a new name there, so those are fine. The odd `ratio != 1.0f` branch with its comment about printer placement stays exactly as it is. The comments about subtracting spacing and converting `FontSizeMax` stay correct, and are a little clearer now that the variable is called `size`.

These are all locals and parameters, so nothing outside these methods refers to them. I still want to search the rest of the class for any other `hankaku` or `point` with the same meaning, so the naming stays consistent. No callers or serialized settings depend on these names.

A test should pin down that rendering does not change. For a fixed `Position`, text, `FontSize`, `ColumnSpacing`, `LineSpacing` and `FontSizeMax`, the computed font point size and every string's draw coordinates should be identical, in both vertical and horizontal modes. It should cover the `FontSizeMax` clamp being hit, both `Address2Pos` 0 and 2 for lines after the first, and the `ratio != 1.0f` path.